On the PostgreSQL server, the published invoice service still throws NotImplementedException for several calls that the VAT register views depend on. Starting a new portion of a register needs the new card's outgoing or incoming table emptied. Deleting a portion needs the remaining portions found and numbered again from 1. The VAT registration limit register needs to read and save its sums. Until these work, those screens fail against the server. They should behave as they do for the client: clearing touches only the given card, deleted portions drop out, and the limit's sums round-trip. Tests against the database should cover this.

Today the server-side Nakl is mostly a set of members that throw NotImplementedException. That includes ClearFJ1201501_TAB and GetAllCardcodesByPeriodAndNaklType, and the headers of GetCardCodesAndPortion_ASCByPeriodAndNaklType and GetCardCodesByPeriodAndNaklType. Two views call these. UCDocNaklRstMain5 calls them when it adds a portion (AddPortion) and when it deletes one (delportion). UCRegNdsLimit reads and saves the registration limit. The register grows one card per portion, and without these calls neither step can run against the PostgreSQL database.

For clearing, the parameter p1 chooses the table: 1 means FJ1201501_TAB1 (outgoing) and anything else means FJ1201501_TAB2 (incoming). The delete has to be filtered by CARDCODE so that another card's lines survive. For the portion queries I will put the lookup in one helper that returns a card-to-portion map for an organisation, period, period type and register type, in a chosen order. The list and dictionary variants are then thin wrappers over it. That beats writing four near-identical SQL statements. The helper must skip cards marked DELETED, because delportion flags a card rather than removing it, and the renumbering has to count only the live portions. The NdsRegLimit members still need a look. If they are unimplemented too, they have to be written in the same pass, since the second test depends on them.

There are a few edge cases. Portion numbers in HNP may have gaps after a deletion, so renumbering should follow the existing ascending order and not rely on consecutive numbers. The "last portion" lookup has to agree with the renumbered values. When no limit row exists for the organisation, NdsRegLimitFillData must leave a readable row whose total is 0. A second save must overwrite the first rather than add a new row.

The first test starts from Seed() and rebuilds the cards. It gives Rst2 one incoming line, adds a second live card (Invoice + 1) with HNP 3, and marks Rst2 deleted. Clearing both of Rst1's tables must leave Rst1 with no outgoing rows while Rst2's incoming line stays, which pins the CARDCODE filter. It then renumbers by walking GetCardCodesAndPortion_ASCByPeriodAndNaklType and calling UpdateHNPByCardCode with a counter starting at 1, exactly as the view does. After that, GetCardCodesByPeriodAndNaklType must return Invoice + 1 then Rst1, which probably means that call lists the latest portion first. Invoice + 1 must now have portion 2 and must be the last portion. Rst2 must not appear anywhere.

The second test clears NDSREGLIMIT for the organisation, fills it, and expects TotalNNSum to be 0. It then saves twice with the same incoming 1200, outgoing 300 and modification date, changing only customs from 75 to 80. Reading back must give customs 80, a total of 980 (incoming less outgoing plus customs) and the exact ModDate. That pins the overwrite, the total's formula and the timestamp round trip.

Both tests go into the existing PostgreSQL-backed test class next to the invoice tests already there, and they reuse its Org, period and card constants. Each test does its own deletes first, so reruns start from a known state.